When grid 2 is chosen and only the main unit (SelectedResult1) is selected, the code crashes because it copies SelectedResult without checking for null. Having no second unit selected should be allowed. The operation should go ahead with the second unit left empty instead of throwing.

In the grid-2 branch, SelectedResult1 is copied as mainResult and SelectedResult is always copied into twoHex. There is no AC2Hex check, as the comment notes, and no null check either. When nothing is selected in SelectedResult, the ShallowCopy call throws. The comment admits this outright, so the fix is to guard it. I'm guarding only the twoHex copy. When SelectedResult is null, twoHex keeps whatever it already holds, which the new comment describes as a fresh second-unit object. I should confirm where twoHex is created before this branch so that this holds. I'm not adding a null check on SelectedResult1. It is the main unit for this grid, and the other branch probably handles the opposite case.

The comment should be updated to state the new behavior. Anything that reads twoHex later has to cope with an empty second unit, and that still needs a look. A test should select only SelectedResult1 in grid 2 and check that no exception is thrown and that the second unit stays in its default state. It should also check that selecting both units still copies both.